In the review-reward handler of the User class, the WindowMessage popup is held in a local called `component`. That name says nothing about what the variable holds. Other windows, such as the wing shop, are getting a descriptive name for the same popup pattern. I want this handler to match so the code reads the same everywhere. The popup must behave exactly as it does now.

When the review protocol response arrives, the handler deserializes Protocol_Review and updates Global._jewel. It then opens "WindowMessage" through ManagerMenu and fetches its WindowMessage component into a local named `component`. It fills in the message, built by replacing "[0]" in the review OK string with the CDN review amount, and sets the "Ok" texture and the receiver object. It routes yes, no and close all to "BtnReviewEnd". The generic name is the only problem. It echoes the GetComponent call rather than the object's role, and the same name turns up in several handlers. Renaming it to `messageWindow` is the smallest fix. The other choice, a shared helper that opens and configures the message window, would change call structure across many files and is out of scope.

This is a pure local rename inside one method body. I need to rename every use of `component` in this block and check that nothing after the growthy log call still refers to the old name. The wing shop window gets the same rename, so the naming stays consistent. No behaviour changes, so a build plus a manual check is enough: the review popup should still show the substituted amount and route its buttons to BtnReviewEnd.